In the control-solution layout, a control unit dragged from the panel can only be dropped on a dashed placeholder box. Dropping a central controller onto a repeater's input channel does nothing. Dropping a unit on a shown input channel that lists it among its links should add the unit left of the node and wire it to that channel. The result should be saved with the layout.

Today only C_DummyNodePresenter handles OnDrop. It reads the DvmControlUnit from the drag data and calls its abstract Replace inside a transaction, aborting the transaction if an exception is thrown. A real node such as a repeater does not react to drops, so a unit cannot be attached to one of its input channels. I'll move the drop handling up into C_NodePresenter. There it becomes a virtual Place(unit, world point), and the drop point is converted with View.ScreenToWorld. The default Place looks for a channel presenter containing the point and calls channel.AddNode only if that channel's Links include the unit's DbID. Otherwise it places nothing. The dummy keeps its OnIsSelectedChanged call, defers to base.OnDrop, and makes Place abstract. That keeps one transaction path and avoids a second copy of the drop code.

In the test, I call AddNode inside a transaction, the same way OnDrop does. I stub GetControlUnits so that repeater 900 links to unit 902 on TP2, core 3. Then I check the saved layout XML: the CC-1 control sits at col 4, row 1, and a wire from it carries tp "TP2" and core "3".